The hero stat calculation code in HeroUIDataManager carries comments with bare issue-tracker numbers, such as "#13029" on the set-effect blocks, "#14491" on the slot gem blocks, and standalone lines like "#26199 #26200 #26936 #27372 #49165" and "#47953". These numbers mean nothing to anyone reading the code today and point at a tracker most maintainers cannot see, so they add noise without explaining anything. Please strip these ticket references so the comments describe only what the code does. Runtime behaviour and stat results must stay exactly the same.

The class computes hero stats in several places: attack, defense and HP from base values, level and enchant coefficients, item options, set effects, slot gems, guild bonuses and the like. Along the way, section comments label the steps. The Korean comment "Set효과 계산" (set effect calculation) and "슬롯 젬 효과 계산" (slot gem effect calculation) each have a trailing ticket number appended, and these appear in several places. One is the block that starts with `int setID = 0`. The others are the blocks reading `SetItemID` from `HeroInven.Instance.InfoLists[hero.uid]` or from `ItemInven.Instance.GetSomeOneHeroSetItemID(hero)`, and the slot gem loops over `item.Slot` and `itemInfo[i].Slot`. There are also two lines made up only of ticket numbers. One sits above the `_isFriendHero == false && _isEnemy == false` branch and the other is inside its else branch.

These numbers are references to an external tracker. They don't explain intent, and a reader can't act on them. The comment inside the own-hero branch already says what matters: the player's own heroes add account-wide points from UserInfo. The ticket line adds nothing to that.

I'll keep the descriptive text of each comment and drop only the "#NNNNN" suffix. Lines that consist solely of ticket numbers go away entirely. I could translate the Korean labels or rewrite them more fully, but that widens the scope beyond what was asked and risks churn in a file with duplicated logic. Trimming keeps the edit minimal and purely cosmetic. I also won't touch the odd-looking `int setID = 0; if (0 < setID ...)` dead condition. It may well be worth a separate look, but changing it would alter behaviour, and this task is explicitly comment-only.

Only comments change, so nothing else in the project needs updating, and the file's other code stays unaltered. Line numbers shift by two after the removed standalone lines, which matters only for anyone holding line-based references. I should still grep the rest of the file, and probably the project, for other "#" ticket tags in comments. I need to be careful not to touch things like preprocessor directives, which also start with "#" but are code, not comments.

No functional test is meaningful here beyond confirming the project still compiles. Any existing checks on hero stat values should produce identical numbers, since every expression for `status.attack`, `status.defense` and `status.hp` is left as it is.